The angle tolerance of about 0.1 degree, in radians, appears as the raw literal 0.0017453292519943279 all over the geometry helpers. It is in the vector rotation, the projection and the reference-direction routines, in the line parallel and collinear checks, in the view-direction tests, and in the default parameter values of the XYZ extension methods. The magic number is hard to recognise and easy to mistype. Changing it means hunting down every copy. I want one shared, named angle tolerance that every one of these call sites uses, with the value they use today unchanged.

Right now every geometric check that needs an angle tolerance passes 0.0017453292519943279 inline. In this file that covers several routines. The rotation helper rejects a vector parallel to its target before building the transform. The perpendicular-vector helper falls back to BasisX for a vertical input. The plane projection throws PerpendicularException when the vector lies along the normal. The reference-direction computation uses it in its parallel tests and in GetBisectorPlane. The same literal also sits in the line utilities, in the view checks and in the optional-parameter defaults of IsHorizontal, IsVertical, IsParallelTo, IsPerpendicularTo and IsSameDirectionAs. Nothing is broken numerically. The problem is maintenance: the meaning shows up only in comments, and a typo in any one copy would quietly change behaviour.

I'm replacing each literal with Constants.AngleTolerance, held as a compile-time constant. It has to be const rather than static readonly, because the extension methods use it as a default parameter value, and C# only allows constant expressions there. A per-class private field would be the other choice the code invites, but the value crosses several classes and default arguments get baked into callers, so one shared constant is cleaner. One of the other files needs a using Common; to reach it. Other files that don't already import that namespace will probably need the same, and that still needs a look. The numeric value must stay exactly 0.0017453292519943279 so that results do not change.

Edge cases stay as they are, for example the vertical fallback and the parallel exceptions, because the value is identical. Tests should pin down that the constant equals 0.0017453292519943279. They should also check that a vector just inside the tolerance of its target still makes the rotation throw ParallelException, and that one clearly outside it does not. Finally, a vector along a plane's normal should still raise PerpendicularException in the projection.